The old CANbus device editor can read a slave's configuration from the connector's host parameters, but it cannot write edited settings back. A changed node ID, vendor or product name, I/O range or parameter range is never stored, and the PDO mappings and SDO channels are not rebuilt from the ranges. The edits are therefore lost or go stale. Saving should store these settings in the same layout the existing read path expects, so that a save followed by a read returns the same configuration. Saving should also regenerate the input and output mappings and one SDO channel per parameter range.

The old implementation already has ReadConfig, which fills a CANSlaveParameter from the connector, and ReadVariableMapping, which works from the object dictionary. There is no opposite direction. The newer code paths each have their own save logic: the IoRanges and SdoRanges helpers and the safety ranges. Those write split input/output or readable/writeable blocks, or an array parameter. None of them fits the layout the old code uses: one block of range parameters starting at CAN_DEVICE_IORANGESTARTID, one starting at CAN_DEVICE_PARAMRANGESTARTID, and each range's type held in a sub-element. So I am adding a static SaveConfig that takes the connector and the CANSlaveParameter and mirrors ReadConfig.

The scalar values come first. The node ID goes in as a number. The vendor and product names are wrapped in single quotes, because they are string values in the parameter set. Next I write the I/O range count and, for each range i, the parameter at CAN_DEVICE_IORANGESTARTID + i. Its sub-elements are the name, the data type, the count, IOType as an int, and the force-new-PDO flag. The parameter ranges follow the same pattern: the range count, then for each range its name, data type, count and AccessType as an int.

I write through two small helpers instead of indexing straight into the parameter set. One sets a parameter's value only if the parameter exists. The other sets a sub-element only if the element is there and contains that sub-element. The newer WriteRange adds a parameter when it is missing, but I do not want the old path to do that. A range slot that is not in the connector should probably be skipped rather than created with a guessed type, so ranges without their own parameter are left out. I still need to check how ReadConfig deals with a count that is larger than the number of slots that actually exist. I also need to confirm that the boolean written with ToString() is read back correctly by the IEC converter.

Once the ranges are stored, the mappings must follow them. CAN_DEVICE_ALLPDOSENABLED decides the flag for CreatePDOMapping. If the parameter is missing or blank, the flag counts as true; otherwise its value is parsed with the IEC converter, reached through the ILanguageModelManager21 cast. CreatePDOMapping then gives me the input and output PDO lists. I wrap the inputs in IoRangeParamHelper with false and the outputs with true, and on each helper I call SaveToConfig and then CreateIOMapping. Finally, every SDO range gets its channel through CreateSdoMappingParameter. Reusing these existing routines keeps the mapping rules in one place instead of rebuilding them here.

There are several edge cases. With zero ranges, the scalar values and the counts are written, and CreatePDOMapping and both helpers still run. A name that contains a quote is wrapped as-is with no escaping, unlike the newer paths that use GetSingleByteString; this is worth a look. Callers still need to be pointed at this method where the old editor commits its changes. I also need to check whether the range-helper and safety savers are wired in elsewhere as part of the same work.

A test should round-trip a CANSlaveParameter with mixed input and output ranges and several SDO ranges through SaveConfig and ReadConfig, and compare the result field by field. Further tests should cover these cases: a connector without the all-PDOs parameter, which should map as if all PDOs are enabled; one where that parameter is set to false; and one that lacks a range slot, where the save should go through without an exception. Finally, a test should check that each SDO range produces exactly one channel.